On the file listing page, the field that remembers which locked file-log entry the visitor has just unlocked with a password is named as if it held an article ID. It actually holds a file-log ID, which is checked against `sylatec_files_log` and compared with `fileslog_id`. The misleading name, and the code comment that repeats it, makes the unlock-and-render logic harder to follow and invites mix-ups with the article pages. Please give it a name that matches what it holds. Behaviour must stay exactly the same: hidden entries stay locked until the right password is entered.

The page class keeps a string field, initialised to empty, that records which hidden file-log entry the current request may show in full. On a postback with a password, the code hashes the password and counts rows in `sylatec_files_log` where the stored password hash matches and `fileslog_id` equals the posted `txtmessid`. If the count is above zero, the posted id goes into this field. Later, the rendering loop walks the dataset. For rows whose `fileslog_ishide` is "1", it emits only a locked title and a password box while the field is empty. When the field is set and the row's `fileslog_id` equals it, the loop renders the entry in full and then clears the field.

The problem is only the name. `strArticleID` suggests an article record, but every value stored in it and every comparison against it concern file-log ids. The page looks like it was modelled on an article listing. Other fragments keep that flavour, such as the `article` prefix passed to `HideDiv`. A reader tracing the unlock flow has to translate the name each time, and the explanatory comment above the loop names the field too, so it carries the same confusion.

I'm renaming the field to `strFileslogID`, which matches the table and column vocabulary (`fileslog_id`, `fileslog_ishide`). I'm not restructuring the logic at the same time. Replacing the string with a nullable int, or dropping the redundant `== "" || Length == 0` check, would be tempting, but either one mixes a behaviour-bearing change into what should be a pure rename and makes review harder. I'm also leaving the `article` prefix in the generated `HideDiv` call alone. That is a client-side element id the page's script probably relies on, and changing it would need a matching markup or script change, which this task doesn't call for.

Every reference has to move together: the declaration, the assignment in the password postback branch, the emptiness test and the equality test in the rendering loop, and the reset after a match. The comment describing hidden-entry behaviour should name the new field so it stays accurate. The field has no access modifier, so it is private to this class. Inline markup in the page shouldn't reach it, but I'll still search the project for the old name to confirm nothing else mentions it before I build.

The edge cases are the ones the current logic already has, and the rename must not disturb them. When no password was posted, or the posted one doesn't match, the field stays empty and every hidden entry shows the password box. When the password matches, only the entry whose id equals the posted value renders in full. Because the field is cleared right after that match, any hidden entry rendered afterwards is treated as locked again, as the existing comment says. Non-hidden entries are unaffected either way.

Since this is a rename, the compiler is the first check: any missed reference fails the build. Beyond that, a test should pin down the rendered output in three cases: no postback, a wrong password for a hidden entry, and the correct password for one hidden entry among several. It should confirm the unlocked entry appears in full, other hidden entries still show only the lock and password box, and visible entries are listed normally. The output should be identical before and after the rename.